Several test classes repeat the same steps to start a party on the game list, offline or online, and the copies have already drifted apart: one online path skips steps and some skip the final wait. All tests should share one consistent setup.

Today VerbotenTests has a private Party helper. SketchTests' ToTeams and CategoriesTests' Start each inline a near-copy: clear saves, build the scene, create a Player, wait, then either press "online", pick "1", step through, name the party "Fun", or press "offline", and finally type "Ann" and press next. The copies differ. Categories' online path never presses "1" and has no wait between the two "next" presses. Neither Sketch nor Categories waits after the last "next". I'm moving Verboten's version into the shared static TestSetup class as a public Party(bool online = false), since TestSetup already owns ClearSaves. That is better than giving each class its own private helper again, which would let them drift once more.

Every caller then uses TestSetup.Party(online) and continues with its game-specific presses. Categories and Sketch now run the extra steps and waits. I still need to check that Categories' online flow still reaches the right screen after the "1" selection, and that other test files don't carry more copies. The existing tests in all three classes are the check: they should behave as before with the shared setup.